Every test class's constructor rewrites the MySQL connection parameters file with hard-coded test credentials and then opens the archive. Any change to the test database setup means editing every test class. I want one shared way for tests to open the test archive, so the setup lives in one place.

Right now the DocumentiTests constructor writes parametrimysql.txt into My.Application.Info.DirectoryPath. The file holds the ODBC driver, server, database welvovik_test, user, password, port and option. The constructor then calls ApriArchivio and CaricaParametri. OutputTests, TabelleTests, ArticoliTests, ContabilitaTests and the other test classes repeat the same two steps word for word. The duplication is the problem. A change to the driver version or the database name has to be made in every one of them, and any copy that is missed leaves a class pointing at a different configuration.

I'll put the file write and ApriArchivio into one helper, ApriArchivioDiProva, which probably lives in a shared test module, and call it from each constructor. CaricaParametri and the per-class setup that follows stay as they are; SharedFormsTests never called CaricaParametri and still doesn't. The lines the helper writes have to match what was written before. A test should confirm the constructors still connect to welvovik_test, so the inserts, such as the one for client 90201 here, still land in the test database.